The hoist skill has no tests. Nothing checks that the father or the son climbs onto a shoulder-high crate by walking into it, or that the father, after jumping at a taller ledge, grabs its top and pulls himself up. The hit-reaction test also builds its own level, adding the skill to each character itself, unlike the game, where the character prefab already carries its skills. I want the skill tests to run on the demo characters as the game sets them up, and to cover both kinds of hoist, so that hoisting cannot break unnoticed.

Today the yeti-punch test calls a private helper, StartLevelWith<T>. It builds a flat level with DemoLevel.Flat, turns off following on each spawn point's character, adds a component of type T to that character, waits for MainFlow.Initialized and then steps 30 frames. The helper exists because the demo characters lack HitReactionSkill, even though the real prefab holds it. Hoisting depends on skills the prefab provides in the same way, so I would need the same workaround for every skill. The better fix is for the demo characters to carry their skills the way the prefab does. The tests then start from a plain StartLevel, and the helper can go. That setup work sits in other files, and I still need to confirm that the demo characters get both the hit-reaction skill and a hoistSkill reference. The ghost prefab in the enemy tests follows the same idea: it moves into DemoLevel and is registered as a prefab instead of being assembled inside a test.

The first new test runs the low hoist for both characters. For each one, if it is not the controlled character, I tap Tab for a single step to switch to it. I then place a 1×1 crate tagged "Hoistable" three units ahead, centred at a height of 0.5. With D held, I wait up to 300 steps for hoistSkill.IsLowHoistActive(), assert it with the character's name so a failure says who failed, and wait up to 300 more steps for the state to return to Basic. After releasing D and stepping 30 frames, the character should stand at y = 1, the top of the crate, to one decimal place. The crate goes three units ahead of wherever the character stands, so the loop does not depend on either character's spawn position.

The second test covers the high hoist, so it needs StartLevel(canJump: true). I place a 4×4 ledge tagged "Hoistable", centred at (5, 2) so its top is at 4, and let the level settle for 300 steps. The father runs right until x > 2, then Space is pressed for one step. He must reach the HoistHook state within 60 steps, which shows he took hold of the top rather than just bumping the wall. He must then return to Basic within 600 steps and end at y = 4.

The tests should pin down the state sequence, meaning the low-hoist flag or HoistHook followed by Basic, as well as the final height, not just the position. The tolerances and step limits are kept generous because frame timing can vary. I also need to check that the yeti-punch test still passes once it no longer adds the skill itself.